The SQL expression parser groups chains of same-level operators from the right, so "10 - 3 - 2" is treated as 10 - (3 - 2) and "8 / 4 / 2" as 8 / (4 / 2). The results are wrong for subtraction, division and modulo, and anything that evaluates or rewrites the parsed tree inherits the error. These operators should group from the left, as T-SQL defines them. Multiplicative operators must still bind tighter than additive ones, and each node's text range must still run from its first operand to its last.

Today ParseAdditiveExpression parses a left operand with ParseMultiplicativeExpression. When it sees +, - or &, it gets the right operand by calling itself again, so the right side swallows every later operator of the same level. ParseMultiplicativeExpression does the same thing one level down through its own recursive call. Both loops therefore build right-leaning trees. That makes no difference for + and *, but it gives the wrong answer for -, / and %, and for mixes such as "1 - 2 + 3".

My fix is to make each right operand exactly one item from the next tighter level. In the additive method that is ParseMultiplicativeExpression, and in the multiplicative method it is TryParseOperand. The existing loop then sees the next operator and wraps the node it already has. The loop probably assigns the new BinaryExpression2 back as the left side before it continues, and I need to confirm that, because left folding depends on it. I prefer this to rebalancing the finished tree afterwards, because the loop already has the right shape. Precedence still holds: in "1 + 2 * 3", the multiplicative call returns the 2*3 product as the right operand. Each BinaryExpression2 still starts at subStart and ends at Token.EndOffset, so nested nodes span from the first operand to the last consumed token. The doc comments on both methods describe the recursion, so they have to change too.

Tests should check the tree shape for "10 - 3 - 2", "8 / 4 / 2", "8 % 3 * 2" and "1 - 2 + 3", making sure the outermost node holds the last operator. They should also check that "1 + 2 * 3" keeps the product on the right, and that the text range of each nested node is correct.